The test J53_PartsPropertiesAndSettingsFromTheServerReachTheObjectsByName stops injecting its Rock part definition once the sample server data lists any parts properties. Its assertions about Rock's damage then check defaults, not server values. The test should inject the Rock entry alongside whatever the sample data already holds.

The test builds its server response by calling Replace on SampleServer, looking for the exact text of an empty partsproperties array and swapping in an array holding the Rock JSON. That only matches while the sample data keeps that array empty. The sample server data probably carries real part entries now, so the search text is never found and Replace quietly returns the string unchanged. The game then starts without Rock's damage of 30, HP of 50 and ScoreAttackPoints of 3, and checks like the Damage value on the placed rock fail for the wrong reason, or pass only by luck.

I will match just the opening of the array and insert the Rock object followed by a comma, so it becomes the first element ahead of the existing ones. The catch is that this assumes the array is non-empty. With an empty array the trailing comma makes invalid JSON, so I still need to check that SampleServer really has entries there. The test should keep proving that Rock's server-side values reach the placed object.